The string and password helpers wrap their sensitive work in the constrained-execution cleanup helper, which newer .NET runtimes treat as obsolete. Move them to plain language constructs while still zeroing and freeing the BSTR copies and clearing the buffers on every path, exceptions included.

Right now the SecureString comparison runs its body through RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup. The body copies both strings with SecureStringToBSTR and compares them. A cleanup delegate then calls ZeroFreeBSTR on whichever pointer is non-zero. That API belongs to constrained execution regions, which are probably unsupported and flagged obsolete on current runtimes. It also forces bstr1, bstr2 and eq into closures. A plain try/finally gives the same guarantee I actually rely on: cleanup runs whether the copy or the comparison throws. It also keeps the locals ordinary and reads more clearly. The non-zero checks stay, so a failure before the second copy still frees only the first copy, and the comment describing the guarantee needs to talk about the finally block.

The same pattern sits in the other helpers, covering password generation, hashing, RSA encrypt and decrypt. Those convert the same way, with their Array.Clear and ZeroFree calls moved into finally blocks. Other files may still use the API and need a look. Tests should pin down that equal and unequal strings compare exactly as before, and that each helper's results are unchanged.